On the send & receive specification step, entering a weight or switching between g and kg before the default weight intervals have finished loading makes the page crash. The intervals load asynchronously when the page opens, so a fast user, or a test that changes the unit at once, hits this. Until the intervals arrive, these inputs should be accepted and should leave item sizes alone.

Both the Weight setter and the IsKg setter look up a default interval with DefaultWeightIntervals.FirstOrDefault(...). They pick the first interval whose To covers the weight in kg and then overwrite every item's dimensions from it. DefaultWeightIntervals is filled in the async void initialise(), which awaits the service call before assigning. Until then the list is null, and any setter call dereferences it. The comment in initialise even admits this.

Making those two lookups null-conditional is the smallest fix. With a null list the result is null. That falls into the existing "if (defaultWeightInterval != null)" guard, so nothing is overwritten, which is the same outcome as a weight that matches no interval. I considered initialising the list to an empty collection instead. But that would mask whether loading finished, and the property may be set or read elsewhere, so I keep the null and guard the reads. Blocking input until loading completes seems heavier than needed. Once the list arrives, the next weight or unit change applies defaults as usual. The comment in initialise should describe the new behaviour.

A test should change the unit and type a weight right after reaching the specification step, for example tapping "g" and entering 300. It should check that nothing throws, that explicitly typed dimensions like 30×20×10 survive to the order summary, and that booking proceeds.